The employee-picking dialog for training events calls the shared TrainingEvent object by its bare name, which probably no longer resolves to the global instance. Setting up the grid and saving the selected employees must reach that global object so the dialog builds and works again.

Right now frmAddTrainingEventEmployees calls TrainingEvent.GetAllFields when it sets up DataGridViewEmployees, and TrainingEvent.UpdateEmployees(_TrainingEventID, _selectedEmployees) when it closes. Both rely on the unqualified name resolving to the shared instance held in MyGlobals. My guess is that the bare name now clashes with a type or another member called TrainingEvent, so the compiler either rejects it or binds it to the wrong thing. Renaming the global would ripple through far more code, so I'll qualify the name as MyGlobals.TrainingEvent instead. That is explicit and leaves the calls themselves unchanged.

The same qualification is needed wherever Training, Employee or TrainingEvent are used bare, for example in TrainingEventViewOptions and frmAddTrainingEmployees. The rest of the project still needs a look for any remaining bare uses. A test should check two things: the grid columns come from the global TrainingEvent's fields, and closing the dialog with employees selected stores them against _TrainingEventID.